The protected-object code in the Admin namespace is full of explicit casts to string on the return of AdminApiMemMgmt.Copy and CopyAndFree. The compiler and analysers report these as redundant casts, which clutters the build output. It also makes readers think the helpers return something looser than a string. The same pattern of redundant casts, needless temporaries and stray empty statements shows up in sibling files. I want these accessors and list builders cleaned up so they read plainly and build without the redundancy noise. Behaviour must not change: the same values come back, and the same memory is freed.

In the protected-object accessors, each getter takes an integer handle from a native call such as ivadmin_protobj_getaclid, geteffaclid, getdesc, getpopid, geteffpopid, getauthzruleid or geteffauthzruleid. It passes the handle to AdminApiMemMgmt.Copy and casts the result to string. The list routine does the same with CopyAndFree for each entry of objslist. Sibling files already assign CopyAndFree straight to a string local, which suggests the helper returns string. If so, every "(string)" here is an identity cast: it converts nothing and only makes the redundancy warnings fire. I should confirm the declared return types of Copy and CopyAndFree before relying on that. If either returned object, removing the cast would break the build, not change behaviour.

The fix is to drop the cast and keep everything else as it is. One option is to fold the Copy calls into the return statements, as is done with the policy temporaries elsewhere. I won't do that in the effective-id getters, because AdminApiMemMgmt.Free(protobj) has to run after the copy and before the return. The local variable is what keeps that order, so it stays. The getters that use the zero-id check and the empty-string check keep that logic unchanged. The effective getters still pass their result through without those checks, as the existing comment says.

Edge cases do not move. A zero handle in GetAclId, GetPopId and GetAuthzRuleId still skips the copy. A null result still fails the null guard. An empty string still reaches the Length == 0 branch. In the list loop, each entry is still copied and freed before the outer list is freed. The (int) casts on objslist[i] and objslist stay, since I am only removing string casts here and have not checked what objslist holds.

The same cleanup is needed elsewhere. There is the OS-name list loop and the policy getters with one-use temporaries. The trust List method declares a null local and then assigns it. The AznException rethrow casts azne to Exception just to read Message. The IPAuth loop has an (int) cast on authMethods[i], which should only go if authMethods is already an int array. The authz-rule getters have stray double semicolons. No test should see a difference. Existing tests of the getters should still check that an unset ACL, POP or rule id returns null, that effective ids are passed through unchanged, and that List returns every name. A clean build with the cast warnings gone is the real check.